The notification sent when saved queries in a knowledge graph investigation are added, deleted or renamed describes each affected item as a bare positional tuple. Listeners therefore read the name from an unnamed first field. The notification is being changed to carry a proper item object with a named name and, alongside it, the dataset's catalog path. The saved-query list must keep adding, removing, renaming and preserving the selection exactly as it does now once the notification has this new shape.

Right now the handler reads every targeted item's name positionally, through Item1. It does this in four places. The first is the isSelected check, which compares SelectedSavedQuery.Name with the first targeted item and is worked out before the switch because a delete or rename may remove the selected entry. The second is the add branch, which builds a new SavedQueryGroupItem from that name. The third is the delete loop, which finds the first matching non-new entry and removes it. The fourth is the rename branch, which treats the first targeted item as the old name and the second as the new name. Once the elements of TargettedItems become a type with a Name property (probably the dataset-reference type that is gaining a CatalogPath), Item1 no longer exists and this code stops compiling.

The fix is to read Name wherever Item1 was read. I am deliberately still matching on the name rather than switching to the catalog path. SavedQueries entries carry a Name and an InvestigationCimPath but no catalog path, and the Name is also what the selection is compared against, so matching on the path would need data this list does not have. All the existing logic around the name stays as it is. Entries with IsNewItem are still skipped. If the delete loop finds no match, c is null and Remove returns false without changing the list. A rename still rebuilds the entry at the same index, copying it from the old SavedQueryGroupItem and giving it the new name.

The code that builds these notifications, and any other code that reads TargettedItems, probably also needs to move off tuples, and I still need to check each of those places. A test should cover four cases. An add inserts an entry with the given name. A delete removes only the matching non-new entry. A rename takes the old name from index 0 and the new name from index 1 and keeps the entry's position. When the renamed entry was selected, it stays selected.